Code that wants to react when a parameter prototype changes has to subscribe to OnSomethingChanged and remember to unsubscribe. Otherwise it leaks handlers, or the handlers pile up when it is rebound. I want one replaceable callback per prototype. It should optionally run at once to set the initial state, and it should be cleared on cleanup.

Today the method that raises change notifications invokes OnSomethingChanged with the change type if there are subscribers. CleanUp sets that event to null and then walks GetVariables. A consumer such as a UI panel or a construct's resource display therefore has to use += and -=. If it rebinds to the same prototype without removing its old handler, the handlers stack up. It also has to call its handler by hand to get the initial state. I will add a single private Action field that is invoked after the event fires, plus a setter that replaces it. Because it is a single slot, setting it again drops the old one instead of adding another. Passing null clears it.

The optional callNow flag runs the action immediately, guarded by a null check. The action takes no arguments, so callers that need the change type still have to subscribe to the event. CleanUp must null the field as well. Tests should check that only the latest action fires, that callNow triggers exactly one call, that a null action with callNow does not throw, and that nothing fires after CleanUp.